When WEP is chosen in the 802.1X settings, the EAP combo box should put "Disabled" back as its first entry. Today it keeps the WPA placeholder there as well, so that placeholder stays selectable. The list should show a single, correct first entry so WEP can be used without EAP.

The code sets cbEAP.SelectedIndex to 0 and reads the Name of the selected ComboBoxItem. If the name is not "CBI_EAP_NONE", it takes that to mean the WPA placeholder has replaced "Disabled", and it inserts a fresh "Disabled" item at index 0. It never removes the placeholder, which just moves to index 1. Each round trip from WPA back to WEP probably adds another leftover entry. The comment already says the item was "replaced", so the intent was a swap, not an addition. I'll call RemoveAt(0) before Insert(0, cbiEAP) and wrap both in braces so they run together. When "Disabled" is already at 0, nothing changes.

A test should switch WPA → WEP → WPA → WEP and check that the list size stays stable. It should also check that item 0 is named CBI_EAP_NONE and that no placeholder remains. Removing the selected item clears the selection, so I should check whether cbEAP.SelectedIndex needs to be set again afterwards. The WPA path that puts in the placeholder still needs a look, to confirm it replaces index 0 in the same way.